The crew waiver screen cannot decide whether deleting a waiver attachment is allowed. It has no record of how many mandatory attachment types were already saved before the add dialog opens. The screen needs both facts so the dialog can keep required attachments from being removed.

The crew waiver view model in the ModuleNavigation.Crew namespace holds only flags such as IsWaiverTypeStautory. Each one is a backing field with a property that raises change notification through Set. Nothing in it records the count of mandatory waiver attachment types saved in the database, and nothing tells the view whether an attachment may be deleted. The add dialog and its delete command therefore have nothing to bind to. I'm adding two properties in the same pattern as the existing ones, so bindings see every change. The count is a nullable int, so "not yet loaded" stays distinct from a real zero.

The delete flag defaults to false, which means deletion stays blocked until the caller enables it. The code that opens the dialog probably needs to fill in the count from the saved attachments and set the flag. That still needs a look. A test should check that each setter raises PropertyChanged and that the count starts as null.